The helper code has small redundancies that make it noisier than it needs to be. Md5To32 copies its argument into a needless local, and the Morse decoding loop calls ToString() on values that are probably already strings. The cleanup should leave results exactly as they are today.

Md5To32 assigns str to a local cl and then hashes Encoding.UTF8.GetBytes(cl). The alias adds nothing, so I hash str directly. The uppercase "X2" hex loop stays as it is. In the Morse decoding loop, each rows[i] goes through ToString() before DataConvertHelper.ArrayIndex searches AlgorithmHelper.MorseCode. The elements are probably strings already, likely from splitting the input, so the call is a no-op and I pass rows[i] straight through. I still need to confirm the element type of rows. If it is not string, this breaks the build instead of being a harmless tidy-up.

There is one edge case. A null element would have thrown on ToString() and will now reach ArrayIndex as null. If rows comes from a split, it has no nulls, but I should check. This belongs with the other naming and redundancy cleanups in the helper classes. Tests should show that Md5To32 gives the same uppercase 32-character hash for a known input, and that Morse decoding gives the same text, including skipping unknown codes where the index is -1.